Several local names in the admin server code say something different from what the values hold, and that makes it easy to misread. The clearest case is the flag passed to the running-model ecospace build: as written, the code seems to carry on only when compilation failed, which looks like a bug. Other names are also off: a file path called a directory, a stored admin password called a folder, a timing key called an employee number. I want these places to read the way they actually behave, with no change to what the code does, so the next person doesn't "fix" working logic.

The check that stands out is in the two blocks that build a prototype running-model ecospace for each app slot. They declare a bool named successfulCompile set to false, pass it by ref to PrototypeRunGetNewRunningModelEcoSpace_Typed along with an errors StringBuilder, and then go on to set up the SQL persistence mapper inside `if (!successfulCompile)`. Read literally, that attaches a mapper to an ecospace whose compile failed. Since the rest of that block uses the ecospace as a working one, the flag is probably raised when errors happen, not when the build succeeds. I still need to open the callee and confirm that before I rename anything.

If that holds, the fix is a name and not a change in logic. I'll call the variable hadErrors and leave the condition as `!hadErrors`, so the branch reads "no errors, continue". The other option, flipping the condition and keeping the old name, would change behaviour on a guess about the callee, and I'd rather not do that. The same pattern appears in two nearly identical blocks, so both get the same rename so they stay in step.

The remaining renames follow the same idea. In LoadEvolveScriptFromMissingOrMappingIfExisting, directorypath holds the full path of MissingOrMapping.xml, and the code passes it to File.Exists, File.ReadAllText and File.Move, so missingOrMappingFile describes it better. In InjectAdminDB, folderispwd holds the Password of the ASP_User named 'a' and is passed to SetAdminDBAsByteArray. I'll call it adminPwdHash, on the assumption that the stored Password is a hash. That deserves a quick look too, and if it turns out to be plain text, a plainer name would be more honest. While I'm there, the temporary string r is just returned, so I'll return the call's result directly. In CreateAndWriteImageToStream, the parameter empno is only used as a key into LogUsage.Timings, so timingName fits.

None of this should change behaviour. The lock on _objectToSerializeEvolveAdminDB, the early return when the mapping file is missing, the delete-then-move to Used_MissingOrMapping.xml, the borrow and return of AppCompleteAdminEcoSpace, and the lock on LogUsage.Timings all stay as they are. The edge cases are the existing ones: no user 'a' still leaves the hash as an empty string, and a missing file still returns before the lock is taken.

Outside these blocks there is one thing to check. CreateAndWriteImageToStream is internal and its parameter name is changing, so any caller that uses a named argument (empno:) would stop compiling. I should search the project for that. The rest are locals and cannot affect callers. If the parameter of PrototypeRunGetNewRunningModelEcoSpace_Typed itself carries a misleading name, it might deserve the same treatment, but that belongs to a separate change.

For tests, the value is in fixing the behaviour the new name now describes. Run the prototype build with a valid model and check that the ecospace gets a persistence mapper. Run it with a model that fails to compile and check that the branch is skipped and the errors builder is not empty. That also settles the assumption about what the flag means. Beyond that, InjectAdminDB should return exactly what SetAdminDBAsByteArray returns, and the mapping import should still move the file and do nothing when it is absent.